The camera clamping code uses two margin variables whose names don't match how they are used. `upVerticalSpace` is the vertical margin applied against both the down and up corners. `downVerticalSpace` is the horizontal margin applied against the left and right corners. Anyone tuning the camera bounds is likely to change the wrong value, or assume the up and down margins can differ when they can't. I'd like the names to say what each value controls. The clamping behaviour and the margins of 6 and 10 units should stay exactly as they are.

Right now the camera clamp declares two local floats, `upVerticalSpace` set to 6 and `downVerticalSpace` set to 10. The comment above them already says the centre stays 6 units inside the down and up corners and 10 units inside the left and right corners, and that matches the code. The 6 is used for both the downCorner and upCorner checks, and the 10 for the leftCorner and rightCorner checks. So the values and the logic are correct and only the names are misleading. "down" is attached to a horizontal margin, and "up" is attached to a value that also governs the bottom edge.

I'm renaming them to `verticalSpace` and `horizontalSpace`. I prefer this to splitting the 6 into separate up and down variables, or making the margins serialized fields. Either of those would invite the asymmetric tuning the current name already implies, and the existing comment describes a single vertical margin and a single horizontal margin. Both variables are locals, so every use sits in this block: the comparison and the assignment in each of the four corner branches. Nothing outside needs updating, and the comment can stay as it is.

Behaviour has to stay identical. That includes the ordering rule the comment mentions, where right overrides left and up overrides down when corners are closer than the margins. This change doesn't touch that ordering. A useful test places the camera past each corner in turn and checks that it is clamped to the corner plus or minus 6 on y, or 10 on x. It should also cover overlapping corners to pin down which check wins.